The Outlook classic-UI context menu code has a bit of clutter that makes it harder to read than it needs to be. The mail-item and folder handlers each build the data-source flags in a throwaway local before handing them straight to the menu builder. The button-creation call wraps the enum argument and the cast in redundant parentheses. I'd like these spots tidied so the intent is obvious at a glance, with the menus behaving exactly as they do today.

Right now the mail-item context menu handler computes a local `ds` as `(long)(PDFDataSource.Email | PDFDataSource.Attachments)` and passes it to `CreateContextMenu(commandBar, "MailItem", ds)`. The folder handler does the same with `(long)PDFDataSource.Folder`, and only when the current folder's `DefaultItemType` is `olMailItem`. In both cases the local is used once, right after it is assigned, so it adds a line without adding meaning. The comments above each call already explain why those flags are chosen. In the button helper, the `parent.Controls.Add(...)` call is wrapped in an extra pair of parentheses inside the cast, plus another pair around `MsoControlType.msoControlButton`. Neither pair changes precedence.

I'll inline the flag expressions directly as the third argument and drop the redundant parentheses around the `Controls.Add` call and its first argument. The cast to `CommandBarButton` still applies to the result of `Add`, because a cast binds looser than member access and invocation. The Missing arguments and the trailing `false` for Temporary keep their positions, so the existing comment still holds. I'm not extracting a helper or a named constant for the flag combinations: each combination is used once, and the comments already document it. Behaviour is unchanged, so no other call sites need attention. A quick manual check that the mail and folder context menus still show the same buttons is enough.